The road-works hazard piece currently acts like an ordinary red piece: it matches and clears with other reds, and like every non-coin piece it can be swapped for a coin. It should instead be a neutral piece, with no colour, that clears when a pick happens next to it. Specials such as the overtake and bomb pieces should also keep their identity and never turn into coins. Only real coloured pieces should be coin candidates.

Right now the "Race/Hazards/RoadWorks" factory builds its piece with `Orb(OrbColours[0], 1, ...)`, so it carries the first colour's tag and colour index 1. That makes it a normal red piece in all but its extra HP and `HazardVisual`, and it takes part in colour matching. Separately, `Orb` sets `CanBeReplacedWithCoin = !cd.IsCoin`, so anything that is not tagged "Coin" is eligible, including the hazard, "stig" overtakes and bombs, the last two of which are created with colour index 0. I will build the hazard as `Orb("Untagged", 0, ...)` and keep `MyHP = 1` and the mesh renderer hookup. That gives it no colour to match on, and its single HP should probably be used up by the neighbour-pick damage logic elsewhere. I still need to check that this damage path really treats an untagged, index-0 piece with HP that way.

For coin replacement, I would rather not add more special-case checks for each non-coloured kind. I will key it on colour index instead: `colourIndex > 0`. Coloured pieces already use index 1 and up, and coins, overtakes, bombs and now the hazard all use 0. A test should check three things. A hazard next to a pick is removed. A hazard does not clear through a red match. No index-0 piece is ever picked for coin replacement, while coloured pieces still are.